The tab rendering method stores its display text in a one-letter local named t, which makes the markup-building code harder to follow. I'd like that value to have a descriptive name so readers see at once what gets written, with rendered output unchanged.

The render method picks the display text first: if ResourceID has a value, it looks up the string through EvbeDex.Common.ResourceManager.GetGlobalResourceString. Otherwise it uses Text. The result goes into a local called t, which becomes the {0} argument of the string.Format call that writes the li element with its nested anchor and spans. The name t says nothing. The format string is long, and its positional arguments are hard to match up, so a reader has to trace back to learn that {0} is the label inside the htsInner span.

I'm renaming t to label. It is used only in its declaration and as the first format argument, so both uses change together. The format string, the argument order and the ClientID and class-list arguments all stay as they are. Nothing else depends on a local's name, so no other code needs to change. Any existing rendering test should produce exactly the same HTML, both when ResourceID is set and when it is empty.